Model objects that carry identical unknown JSON fields compare unequal today and hash differently. Their extra properties are compared by reference, and ExpandoObject does not override Equals. Two deserializations of the same payload should be equal and hash alike, so they behave correctly in sets, dictionaries and change detection.

In this model, Equals checks AdditionalProperties with a reference check, then falls through to AdditionalProperties.Equals. Because ExpandoObject does not override Equals, both checks come down to reference identity. GetHashCode uses the ExpandoObject's reference hash as well. So two objects built from the same JSON, with equal extra fields, compare unequal. Deep-comparing the ExpandoObject's members would mean a custom walk over nested dynamic values. The backing _jsonExtensionData is already a JSON token structure, so I compare that with JToken.DeepEquals. I hash it with JToken.EqualityComparer, which keeps the hash consistent with the new Equals.

The outer null guard on AdditionalProperties stays as it is. DeepEquals handles null tokens, so that part is fine. I also drop the stale comment about reference comparison. The same pattern repeats across many sibling models, and each needs the same swap. A test should deserialize one payload with unknown fields twice, then assert that Equals is true and the hash codes match. It should also check that differing extra values make the objects unequal.